The translation-management queries in the language service (code-string tips, initial-data words, package building, same-word lookup, field and table ID lookup) use null-fallback syntax that only some databases accept. On the database the platform actually runs against, these queries fail, so words cannot be listed, compared or packaged. The queries should work on that database and give the same results as before: untranslated words still show as status 'A' and valid, empty translations are still skipped, and bill numbers still fall back to the source key.

Every null fallback in these SQL strings is written as `ifnull`. That function belongs to SQLite and MySQL and is not understood by the SQL Server-style dialect the rest of the platform uses, where the two-argument form is `isnull`. The shared `TranColumns` fragment uses it to default a missing translation row's document status, invalid status and invalider ID. `CodeTipSql` and `InitDataSql` use it for the `FBILLNO` fallback. Because both are built on `TranColumns` and other callers append filters to `InitDataSql`, one bad token breaks every caller. The same pattern runs through the other service helpers: the `Valid` filter, the same-word lookups, package word retrieval, subsystem listing, registered table ID and version updates.

I am switching each `ifnull` to `isnull` rather than `coalesce`. `isnull` takes the same two arguments, so each call maps directly, and it fits the dialect the other SQL here is written for. In the same spirit, `GetFieldID` must stop relying on `pragma_table_info`, which is SQLite-only. It should instead find the column's 1-based position through `DBServiceHelper.GetTableColumns`, matching the name without regard to case and still returning 0 when the column is absent. In `InitDataSql`, `printf('%06d', ...)` and `cast(... as text)` are still SQLite-flavoured, and `GetRegisteredTableID` still uses `collate nocase`. These probably need a look too, or they will fail the same way.

One edge case is typing. `isnull` takes the type of its first argument, so `isnull(t.FBILLNO, i.FRESFILEID)` could truncate if a resource file ID is longer than the `FBILLNO` column. The status defaults of 'A' and the `isnull(FDESTVALUE, '') <> ''` checks should behave as before. Tests should run `CodeTipSql` and `InitDataSql` against the real database for a locale pair that has both translated and untranslated words. Untranslated rows should come back with status 'A', invalider ID 0 and the fallback bill number, and empty-destination rows should be excluded from package and same-word queries. `GetFieldID` should return 0 for a missing column and the 1-based position otherwise.